When a player changes more settings than fit in one upload batch, only the first batch reaches the server. The rest stays queued and is never sent on later pauses unless something new is saved. Leftover progress should go up on the next pause, so no saved data is lost.

In FAccountSendQueue.Sync, each scope fills its send buffer, which holds at most MaxSendBufferLength (64) entries. Afterwards `count` is reset to zero. Anything still left in a scope's queue stays there. The next Sync only sends when `count > 0`, so that leftover data sits until a new value happens to be added. I'll have Sync add up each dataQueue.Count after FillSendBuffer and store that total back into `count`. Then the guard reflects real pending work, and I don't need a separate retry path or a different batching scheme. The field's comment and the guard comment need rewording to match.

The test saves 70 prefs, which is more than one batch. It pauses and waits for "hangar0" to reach the server, lets the loop run, then pauses again with no new writes. It asserts that "hangar69" arrives. That pins down that the second Sync fires from leftovers alone.